The helper that prepares generated commands in the UltraLite command builder has a dead branch: it checks again for null after creating a command, then falls back to a fresh, unconfigured ULCommand that can never be reached. This confuses readers and hides the real flow. Simplify it without changing behavior.

Today the method first replaces a null `command` with a new `ULCommand`. Next it checks `command != null`, which is always true at that point. Inside that branch it sets `CommandType` to Text, sets `UpdatedRowSource` to None, takes the connection from `DataAdapter.SelectCommand.Connection`, clears `Transaction`, and returns. The trailing `return new ULCommand()` can never run. Worse, anyone reading it might think an unconfigured command can escape from this helper.

I'll drop the redundant check and the unreachable return, so the setup runs straight after the null substitution. I keep the comment about plain text, the shared connection and no write-back. Behavior is identical for both a null and a non-null argument. No callers need to change. If there is a test, it should pin down that both a null input and an existing command come back with those four properties set, and that the returned object is the one passed in when it was non-null.